Vector strings such as "0.490,-0.570,2.700" fail to parse, or parse to wrong values, on machines whose locale uses a comma as the decimal separator. Parsing in this file should read the same text the same way under every culture, so saved positions load correctly everywhere.

The private StringToVector3 here strips parentheses, splits on commas, and calls float.Parse on the first three parts with no culture argument. That means it uses the current culture. Under a locale like German, "0.490" is not read as zero point four nine. It either throws or gives a value with the dot taken as a group separator. The comma is already used as the field separator, so a comma-decimal format could never work with this split. The input format is inherently invariant, and the parse should say so by passing CultureInfo.InvariantCulture to each float.Parse. The doc comment should also stop saying it follows the current culture.

The public StringToVector3 in another file has the same problem. So does its Vector3-to-string counterpart, whose ToString("f3") writes the current culture's decimal separator and can itself insert commas. I'm changing those together so writing and reading agree. A test should set CurrentCulture to a comma-decimal culture and check that "(0.490,-0.570,2.700)" parses to the expected components. It should also check that the round trip through the writer keeps the values. The existing rule that fewer than three parts throws stays as it is.